Talking to the radio over the serial port is unreliable. When the radio's answer arrives in more than one piece, only the first part is taken and the frame is misread. The port dialog hides even when the chosen port could not be opened, leaving the user with no connection and no warning. Cancel can also fail after the port list has shrunk. All three should behave sensibly.

In the read-data branch, commRead sleeps 100 ms and then makes a single commPort.Read into sComRByte at offset 5 for len + 2 bytes. It ignores the count that Read returns. SerialPort.Read may return fewer bytes than asked, so a slow radio leaves the tail of the frame, checksum included, unfilled. The frame then fails or is judged on stale bytes. I'll loop on the return value, advancing the offset and shrinking the count, until len + 2 bytes have arrived. I won't just lengthen the sleep, because no fixed delay is guaranteed. The loop also stops once m_Wt.ElapsedMilliseconds reaches timeOut, so a radio that goes quiet can't keep it looping past the deadline. I should still check what Read does while no data arrives. A test against a radio that answers in two pieces, with a 0.3 s gap, should expect 0x80 back from commRead.

The Ok handler discards OpenPort's result and hides the dialog regardless. Instead I'll hide it only on success and show a message box on failure, so the user can choose again. Cancel restores comboBox_sCom.SelectedIndex to the saved sPort. If the item list has since been emptied or shortened, that index is out of range and the set fails. I'll clamp it to Items.Count - 1, which becomes -1 (no selection) for an empty list. A test should clear the items, click Cancel, and expect the dialog to hide.